When several tests start the game in one process, each test's run uses its own fresh user data folder. The game keeps paths built from the user data folder in static fields, so later runs write into a folder that no longer exists. A blueprint description typed and saved in the Blueprints screen needs to reach its file, and the test needs to assert this. Every run should share one user data path for the whole process, just as a real program has one, and each run should still leave nothing behind.

Right now GameRun puts the user data folder under its per-run root, m_root, as "User". A fresh GUID path is made on every run, and Dispose deletes the whole root. The game caches paths derived from the user data folder in static fields, so after the first run, later runs in the same test process still point at the first run's folder, which has already been deleted. That is probably why a saved blueprint detail, such as the description the blueprint test now types and saves, would land somewhere the test isn't looking.

Resetting those statics in the game from the test side would mean chasing every field. A simpler fix is a static path, s_userData, created once per process under the temp folder, which is how a real program behaves. UserDataPath returns that path. Because it now sits outside m_root, Dispose has to delete it separately, and it does so only if the folder exists. Each run still starts with an empty folder. The blueprint test should show that the typed description appears in bp.sbc.